The helper and model unit tests import the Android app namespace only for two tests, one on Quiz and one on Settings. That ties an otherwise platform-free test file to the Droid project, and the Settings test writes persistent global state that other tests also rely on. This file should cover only the shared helpers and models, build without the Android app code, and keep its content-block checks unchanged.

Today this file pulls in ValtaNex.Droid for two tests. The quiz test walks every question, expects Answer to return true for CorrectChoice and false for the first other choice, checks CurrentQuestionNumber as it goes, and stops when GoToNextQuestion returns FinishedQuiz.YES. The settings test sets ContentType to CHILD, UserID to 42 and a UserInfo named "Ida", reads them back, and then resets ADULT, -1 and null in a finally block. Neither test uses the helpers or models the rest of the file is about. The settings test also changes the real store. Other tests, such as the app-flow test that calls LogOut and sets Settings.TermsAgreed, depend on that same state, and the reset in finally puts back fixed defaults, not whatever values were there before.

I could keep both tests and leave the Droid reference in place. That keeps the unit layer coupled to Android code, which is what I want to end. So I am dropping both tests and the using for ValtaNex.Droid. The content-block tests stay as they are, including the one where an Unknown block's getViewModel throws. I still need to check whether the Quiz and Settings behaviour is covered somewhere else, and whether anything else in this file needs the Droid namespace. Alongside this, the app-flow test gains a check that, after truncating Ingredient alone, GetIngredients stays empty because the stored hash is unchanged. The real test here is that this file compiles and its remaining tests pass without any Droid types.